Once an interstitial ad request fails to load, the game never asks for another one, so no ads appear for the rest of the session. A failed request should be released and tried again at the next level restart, so that later restarts can show an ad again. The level tests should also cover a few related behaviours. A dead zombie must not report a second death when harmed again. The Slimer should be flying while it leaps. When the blood splatter finishes, its whole object should be gone, not just the component.

The ad controller creates one interstitial and requests it. On restart it shows the ad only when one is loaded, every second time, and then requests a new one. The failure handler is attached only in debug builds, and all it does is log. A release build never learns that a request failed. The dead interstitial then stays in the field, never reports loaded, and no new request is made. I will attach the failed-to-load and closed handlers in every build and keep only the loaded log behind the debug check. On failure, the handler destroys the sender and sets a flag. The restart path then makes a fresh request when no ad is loaded and the flag is set. A closed ad is destroyed too.

I could re-request straight from the failure handler. I am holding off because, with no network, that would probably fire requests back to back. Waiting for the next restart spaces them out at a pace the player sets. The flag has to be cleared when the new request is made, or every restart would keep re-requesting while an earlier retry is still pending.

The test needs a failure it can trigger. It can reach the private interstitial field through reflection, destroy it, and call LoadAd again, which should fail. I will assert that "HandleInterstitialFailedToLoad" appears in the log. Then come three restarts, and exactly one "Interstitial shown". That proves the retry loaded an ad and the every-second-restart rule still holds.

In the same test file, I will tighten a few other checks. After the zombie dies from the rifle shot, sending ACTOR_HARM with a Lava death must not add "Death Lava On Level 1" to the analytics hits. Whatever sends that event probably needs to check whether the actor is already dead, and that still needs a look. For the Slimer, I will force a jump with PlanJumpRight, wait briefly, and read the private state through reflection, expecting "Fly". Both BloodSplatter and AchivmentIndicator currently destroy only their own component, so I will switch them to destroy the whole object. The tutorial test then has to assert that the BloodSplatter object itself is null.